The database location enum has grown many overlapping names (Internal, Remote, LAN, Crystal, Webserver and others) that seem to mean either "the practice's own database" or "the web/patient-portal database". Direct mail message attachments still use Internal. I want every data class, including this one, to say plainly which of those two places it reads and writes, so routing is clear and consistent.

DirectMail_Base_MessageAttachment passes RensaFen.DatabaseLocation.Internal to its base in three places: the parameterless constructor, the abstract ListContainer<T>, and the abstract ObjSqlHandler<T>. Across the codebase, location names are being folded into a small set. Names that point at the practice database become Local. Names that point at the patient portal become Web. The attachment table is part of direct mail's own storage, not the portal, so Internal maps to Local. All three constructors must move together. If the object's location differed from its list container's or its handler's, loads and the update_complete_true path would hit a different database than saves.

I considered keeping Internal as an alias for Local. That would leave the confusion this cleanup is meant to remove, and it would let old names creep back in. I still need to check that Internal and Local resolve to the same connection today, so that the rename does not quietly move attachment data. The other changes in the set, including the HL7 selection logic, are handled in their own files. Other direct mail classes probably need the same rename. A test should build the object, a concrete ListContainer and a concrete ObjSqlHandler, and check that all three report Local.